The UI test classes keep their own copies of small helpers. QuestionsTests invokes the protected OnClick of the database label through reflection inline. It also builds a chapters StructRange by hand in two tests. Other test classes hold their own private Raise, Chapters and Go routines.

The tests should share one way to raise a control's protected handler and one way to express a chapters range. That keeps the test classes short and consistent, and a fix to how a user action is simulated then applies everywhere.

Today ClickLabel in QuestionsTests calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance) and invokes it on Main.LabDatabase. That is why the file imports System.Reflection. The two SQ Test cases each set Options.RangeControl1.gc to a New StructRange with Type Chapters and Chapters "1". PartsTests has a private Raise that does the same reflection lookup, and TextResourcesTests has private Chapters and Go helpers. The knowledge is spread over several files.

I am moving these into the Ui module. Raise(Item, Name, ParamArray Args) looks the method up on Item.GetType instead of a fixed type like Control or BaseItem. One helper then covers labels, list views, group boxes and DotNetBar tiles, and ClickTile can use it too. Looking it up on the runtime type still finds a protected base method such as Control.OnClick through the hierarchy. It probably could break if a derived class declared an overload with the same name and GetMethod became ambiguous, so that needs a check. Chapters(Text) returns a ModSt.StructRange.

PickConfig gets folded into a shared Go that takes a range, and TextResourcesTests passes Ui.Chapters. In QuestionsTests I replace the reflection call with Ui.Raise(Main.LabDatabase, "OnClick", EventArgs.Empty). I replace the two literals with Ui.Chapters("1") and drop the Imports line. These tests must still pass unchanged: an empty pick gives the "No verses selected." message, and James 1:7 gives "No study questions found". That shows the helpers behave like the inline code for these two tests.